When the HID read loop fails with an unexpected error, reading stops silently, and the user gets no sign that reports are no longer coming in. The error should be shown in the status bar, the way parse errors already are, so the user knows to reconnect.

BeginRead keeps a single read pending and starts the next one only at the end of its try block. Any exception therefore ends the chain. One catch before the general one handles the stream being closed, which is the expected way to shut down. The general catch (Exception) is empty, so every other failure stops reception with nothing shown to the user. I want that catch to name the exception and write "수신 오류: " plus ex.Message to tsslbError, the same status label used for parse errors. The callback probably runs off the UI thread, so the write goes through this.Invoke.

I am not going to restart the read chain from the catch. An unknown fault could easily happen again right away and spin in a loop, and showing it lets the user decide what to do. The closed-stream catch stays silent, because a normal disconnect should not print an error. One edge case needs a look: Invoke on a form that is disposing may itself throw, and nothing inside this catch would catch that. The summary comment on BeginRead also needs a line about errors being shown. A test should force a non-closed-stream exception and check that the status label shows the message. It should also check that a normal close leaves the label unchanged.